The identifier getter should return shxy_no for company codes beginning with "507" or "508". Today it never does, because the check compares a single character against a three-character string. So those companies get the wrong identifier shown. Only null or empty codes fall back correctly now.

The getter checks `cpcode` with `Substring(0, 1) == "507"` and `Substring(0, 1) == "508"`. `Substring(0, 1)` gives back a single character. It can never equal a three-character string, so both comparisons are always false. As a result, only a null or empty `cpcode` reaches the `shxy_no` branch. Companies whose code starts with 507 or 508 fall through to whatever the getter returns next.

I'll use `StartsWith` with `StringComparison.Ordinal` instead of changing the substring length to 3. `Substring(0, 3)` would throw on a `cpcode` shorter than three characters. `StartsWith` simply returns false in that case, and the ordinal comparison avoids culture-sensitive matching on what is a code, not text. The existing `IsNullOrEmpty` guard still runs first, so null is handled.

Tests should cover:
- codes "507…" and "508…" return `shxy_no`
- an empty code returns `shxy_no`
- a short code like "50" does not throw and does not take that branch
- an unrelated code still takes the other path